The GeometryProcessor constructor sizes its working buffers with bare hex literals, so nobody can tell what each size means or adjust it in one place. The buffers' starting capacities should be named and defined once, with no change to the sizes that are used today.

Right now the constructor allocates _Vertices and _PartPoints at 0x2000, _Crosses, _Points, _IndexA and _IndexB at 0x400, and _Contours and _ClipCrosses at 0x100. The sort stack is the only buffer that already uses a named constant, SORT_STACK_SIZE. Because the literals are scattered, anyone tuning a capacity has to work out which magic number belongs to which buffer. The buffers whose names suggest they can grow probably also reuse these numbers when they grow, and that code still needs a look. I plan to add one constant per buffer so each capacity can be tuned on its own, with the two index arrays sharing one because they have to stay the same length.

The new constants have to keep the current values exactly, or allocation behaviour will shift without anyone noticing. I also have to make sure every new name is actually declared, next to SORT_STACK_SIZE seems the obvious place. A check that a freshly built processor reports the same buffer lengths as before would pin down that nothing changed.